In the MES server functions, several local variable names say something different from what the variables hold. The integer read next to the engine type is named ProcessLine but is the pallet code. The string named HandleSeq is really the order form. In the pack-order first-station handler, the serial number from the release service sits in HandleSeq, while engineID holds the order number. This makes the tag writes and database inserts hard to check. The names and comments should match what the values mean. Every value written to the controller and the database must stay exactly the same.

Every handler that calls MIS_BASE.GetEngineTypeFromPLC or GetEngineTypeFromDB stores the extra outputs in locals named ProcessLine and HandleSeq. Those values then flow into MisDataFun.Moby_Select_PDC, OpName_MIS_MOBY_Insert, EngineTypeGetOver_PLC_Work and GetTagValue. Going by what they carry, the int is the pallet code and the string is the order form. That is also how the pack-order handler treats them: it reads a palletCode from MIS_BASE.Read_PalletCode and writes an order form through Write_OrderForm_MES. So ProcessLine and HandleSeq are leftover names that describe nothing on this line.

The pack-order handler is the worst case. It puts the barcode from Call_miReleaseSfcWithActivity into HandleSeq. It then receives the pack order's order number into a local called engineID and writes it with Write_OrderForm_MES, while Write_EngineID_MES gets HandleSeq. The existing comment even has to explain this crossover. Its last two outputs are also named ProcessLine and workTaskInfoId, even though their types, an int and a string, suggest a check flag and a message. I will name the barcode engineID and the order number orderForm, and call the last two outputs isCheckOk and checkMessage. Whether those are really the meanings of GetEngineType_PackOrder's last two outputs still needs a look at that method; they are not used afterwards, so the names affect only readability. I will also drop the stray ProcessLine local in that branch. palletCode is already declared there for Read_PalletCode, so simply renaming ProcessLine to palletCode would clash with it.

I am choosing a pure rename of locals over changing the signatures of MIS_BASE or MisDataFun. The callees live in other files, and the aim is zero behaviour change, so every out parameter and argument must stay in its current position. The risk lies in the pack-order branch. The call OpName_MIS_MOBY_Insert_FirstOpName currently passes HandleSeq twice, then palletCode, then the old engineID twice. After the rename, the same positions must hold the barcode twice, then palletCode, then orderForm twice. The same care applies to Write_EngineID_MES and Write_OrderForm_MES, which must still receive the barcode and the order number respectively.

Other edge cases are small. The block around line 869 initializes its locals to 0 and "" and must keep doing so under the new names. The check-in handler reads engineTypeID from the controller but passes engineTypeID_Moby to Moby_Select_PDC, so that the type check still uses the controller's ID. I leave that split alone. Comments that mention HandleSeq, or "current and previous" fields, need rewording. The lookup comments I will phrase as Moby_Select_PDC replacing the order form and type, because it writes through out parameters. Whether it ever leaves them unchanged is worth a quick check in MisDataFun.

Nothing outside this file should need to change. Only local identifiers and comments move, and C# out arguments are matched by position, not by name. I should still search the file for any remaining ProcessLine or HandleSeq references, such as in parts I am not editing, so nothing is left half-renamed.

For verification, a build proves that no reference was missed. To be sure there is no behaviour change, I would run the pack-order first-station path and check three things: the engine-ID tag still receives the released barcode, the order-form tag still receives the pack order's order number, and the first-station MOBY insert row is identical to before. For the check-in and manual-entry paths, OpName_MIS_MOBY_Insert should still receive the pallet code and order form in the same columns.